Galaxy SIA records compare equal when their base LED number and description match, even if their function, number, sub number or any of the four params differ. Edited records should not count as equal to the original. Records should compare by type and every field, as the other record types do.

Today GalaxySiaRecord does not override Equals, so comparison falls through to ControlRecord's Equals. Going by the comment on GalaxyRecord, that probably checks only the LED number and description. An edit to Function, Number, SubNumber or any param is therefore invisible to equality. The nearby test helper says it serialises every field so that record types without a value Equals still compare. I want an Equals that casts with "as GalaxySiaRecord", returns false on null or on a different type, calls base.Equals, then compares the function and numbers and each of Param0 to Param3 through the param's Equals.

Param3 must be included, because Clone copies all four params. The params are probably always non-null, as the constructor sets them, so calling Param0.Equals needs no null guard. I still need to confirm that Param3 is set there too. GetHashCode stays on the base hash. That keeps it consistent, because any records that are equal here are also equal on the base fields. GalaxyRecord and SintonyPelcoRecord need the same kind of override. A test should show that a clone equals its source and that a changed Function makes two GalaxySiaRecords unequal. It should also show that a GalaxyRecord and a GalaxySiaRecord with the same LedNr are not equal.